The Mivoza font resolvers refer to our own font type through a partial name, `Text.PdfFont`, which depends on which namespaces exist around `PriraTor.Pdf.Toolkits.Mivoza`. It is easy to confuse with Mivoza's own `PdfFont`. Every reference should bind unambiguously to `PriraTor.Pdf.Text.PdfFont`, whatever namespaces are added later.

In `InstalledFontResolver`, `Resolve` and `GetDrawingFontStyleFromFont` take a `Text.PdfFont`, and `Resolve` returns the unqualified `PdfFont`, meaning the Mivoza graphics font. The partial name `Text.PdfFont` resolves by walking outward from `PriraTor.Pdf.Toolkits.Mivoza` until some enclosing namespace has a `Text` child. If a `Text` namespace appears closer in, or an imported `Text` namespace gets in the way, the parameter quietly binds to the wrong type or fails to compile. Adding a `using` alias does not fit here, because plain `PdfFont` already means the Mivoza type in these signatures.

Writing `global::PriraTor.Pdf.Text.PdfFont` pins the binding no matter how the namespaces change. The same edit is needed in `FallbackFontResolver`, `FontResolverChain`, `CachedFontResolver`'s dictionary key and `Resolve`, and `FontFaceCacheResolver`'s helpers, so all of them still implement the same `IFontResolver` signature. I should check the interface declaration itself. Behaviour stays the same, so the test that matters is that the project compiles and that the resolvers still satisfy `IFontResolver`.